When the view switches to a different show, the previous show's bookmarks, triggers and external commands are removed from drawing, but the view stays subscribed to their property-change events. Each chapter's own subscriptions are never dropped either. As a result, the discarded show keeps sending notifications into the view and stays reachable through it, which can cause stray redraws and leaks. Switching shows should fully detach the view from the old show.

In the `Show` setter, when `_show` changes and the old value is non-null, the code unregisters the old show from `_pickingManager`. It then walks each chapter's bookmark, trigger and external-command representation lists and calls `_drawingManagerDoubleBuffer.UnregisterItem` on each one. After that it drops the `ChapterRepresentationAdded` handler. The items were presumably also hooked to `OnPropertyChanged` when they were added, but nothing here removes that subscription. Any per-chapter wiring done when a chapter is added also stays in place. The old show therefore keeps a reference to the view and can still fire into it.

I want teardown to mirror setup. Inside the existing loops, next to each `UnregisterItem`, I'll detach `OnPropertyChanged` from `RepresentedBookmark`, `RepresentedTrigger` and `RepresentedExternalCommand`. I create a fresh `PropertyChangedDelegate` for each removal, which works because delegate equality compares target and method. For the chapter-level subscriptions, I'd rather reuse the existing `OnChapterRepresentationRemoved` handler than duplicate its logic. I call it per chapter with `_show`, `_show.Chapters.IndexOf(chapter)` and the chapter.

I still need to check two things. First, that this handler doesn't remove entries from the collection being iterated, since that would break the foreach. Second, that it doesn't unregister the same items again in a way that fails on a second call. If the handler already handles item cleanup itself, the inner loops may be redundant, but leaving them in should be harmless as long as unregistering twice is tolerated. The comment above the block needs updating to describe the new cleanup.

A test should assign one show, then a second, then change a property on a bookmark, trigger or external command in the first show. The view should not react.